Several electric functions in the engine, among them RCLoad, RCUnload, Capa, Coil and Lineres, always fail today. They leave the result empty and report e127, which says nothing useful about the real cause. The ones whose meaning is plain should compute their values. RCLoad and RCUnload should give the charging and discharging curves of a capacitor through a resistor. Capa and Coil should give the capacitive and inductive reactance, and Lineres the resistance of a line. Functions whose meaning is still unknown, such as the z and f forms of Coil, should report "Missing implementation" so users know why they fail.

Right now every one of these function bodies calls NotAvailable. That helper calls SetNil and then reports EN.e127, either at the box position or through UseErrorPos. The class comment gives the reason: the function window only records how many arguments each function takes, so what they compute and in what order they take their arguments was treated as unknown. That is too cautious for functions whose physics is standard. I'll tie the RC curves in the class comment to ElectroBasic, U(t) and I(t) with τ = R·C, so RCLoad and RCUnload can use the argument order U, R, C, t. The e127 code is also the wrong message for a function that simply has no body yet.

For RCLoad and RCUnload I want one private helper that computes e^(−t/RC) from temp. It multiplies R by C, divides t by that product, subtracts the result from a zero Number, and applies Exp. RCUnload is then U times that decay. RCLoad is U times one minus the decay. Both check for exactly four arguments with Args(temp, 4, 4) and return false when the count is wrong. Capa(f, C) is 1/(2πfC), so it multiplies f, C and 2π into a temporary and divides one by it. Lineres(ρ, l, A) is ρ·l/A. For Lineres I use the Token's own Mul and Slash with `this` as the running value, so the result ends up in the token. That follows the pattern the rest of the class already uses.

Coil is shared between three kinds. I only know that kind 1 is the reactance 2πfL. Nothing in the program states what Coilz (kind 0) and Coilf (kind 2) compute. So those two keep going to NotAvailable, and I'll say so in the doc comment instead of guessing. Rectify1 and the other unknown functions also stay on NotAvailable.

NotAvailable itself should report a new code, EN.e428 "Missing implementation". That means adding e428 to the error enum next to e423 and e432, and giving it an entry in the message table. I still need to check that the index I choose lines up with the existing offset pattern in that table. The class comment needs updating to match. I should also check Number's arithmetic for aliasing, since I use calls like x.Sub(one, x) and x.Exp(x) where the target is also an operand. It is probably fine, but I'll look at how Mul, Slash and Sub handle it. Dividing by zero when R·C, f·C or A is zero is left to Number's own Slash behaviour.

Token and Number create WPF objects, so the unit tests cannot easily run these function bodies. Those I'll try in the running program. What a test can pin down is the error text: Error.t at index EN.e428 should read "Missing implementation".